Two problems with the grid printer. First, disposing the printer also disposes the font the caller passed to print, so the caller's font is broken afterwards. Second, when a caller draws a long grid onto its own print pages with DrawToGraphics, every page restarts from the first row, so a grid that spans several pages never finishes. The caller should keep its font, and consecutive pages should continue the grid where the previous page ended.

Dispose currently disposes _font, but _font is the Font the caller passed in, so the printer should only drop its reference to it. The pens are the printer's own objects and should be disposed there instead. DrawToGraphics sets curr_row = 0 on every call, so a PrintPage handler that keeps calling it with page 1, 2, 3… draws the same first rows each time and never reaches the end. I only want to reset the row when the grid is different from dataGridView1 or cp is not curr_page. That means calls for the same grid and the page right after the last one carry on, and anything else starts fresh. Called this way the printer may not have set up its pens yet, so I build them on first use from grid.GridColor.

While I'm here I'll dispose the bold font, brushes and old pens that currently leak, including in prepare. One test should check that the font is still usable after printer.Dispose(). Another should print a 120-row grid through a PreviewPrintController and check that the page counter ends at 3, with a cap so a regression cannot loop forever.